In the bail pose code, the shoulder shrug section uses unclear local names: a misspelled "sholdKick" for the shoulder angle and "up2" for the upper-arm bone. Readers have to work out what each one holds. Rename them to plain, correctly spelled names so the shoulder loop reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code works out the shoulder angle as Mathf.Lerp(shoulderRest, shoulderHard, effort) * drawn minus landShoulders * settle, and stores it in a local called sholdKick. Its twin, chestKick, is spelled out in full, so this one looks like a typo. In the loop over both sides, sh holds the shoulder bone and up2 holds b[Side(1, left)], which the comments call the upper arm. The "2" tells the reader nothing. I'm renaming them to shoulderKick and upperArm so they match the comments and the chestKick pattern. I'm keeping sh because the loop is short and its meaning is clear.

Both names are locals in this method, so only the uses here need to change. That means the declaration, the null check, the capture of the arm rotation, the AngleAxis call with its left-side negation about turnAxis, and the step that writes the upper arm's world rotation back. I still need to check that no other local in the enclosing method is already called shoulderKick or upperArm, because a clash would fail to compile or shadow something. The order of operations and the math stay the same, so the pose output should not change. Any existing test that checks shoulder and upper-arm rotations after a kick should pass unchanged. No new test is needed beyond confirming the project compiles.